The game-over checks are copied out by hand in several tests: lives back to 8, level back to 1, coins plus score at 0. So are the "stand under a brick and jump" steps. Each copy can drift from the others. I want each of these expectations stated once and shared, so the tests agree on what a reset means.

In MainSceneTests, two tests end the game and then each check three things on GameContex: numLifes is 8, curLevel is 1, and numCoin plus numScore is 0. One test runs out the timer. The other clicks New Game from the pause popup. PlayerTests has the same three assertions after an enemy kills the player. The only difference between copies is the order of the score and coin operands. One test also checks nextLevel equals 2 in the middle of the block, and that check is specific to that test. A helper on the Play base class, named after what it verifies, keeps the definition of "progress reset" in one place.

Other checks stay inline next to the helper call: nextLevel, the Admob banner log line, and the later level1 check. The same pass also lets PlayerTests and EnemyItemTests replace their Put-then-Jump pairs with a Bump helper. The call sites need a look to confirm they all use the -1.02 height. This is a test-only refactor, so the current test suite passing unchanged is the check.